The catching tests are weaker in one place than in another. The countdown-catch test, where the 30 s countdown on a field ends and one cricket is caught, only checks that the shown cricket name is not empty. A wrong catch would still pass: a cricket from outside the field's allowed stars, or a name that matches no known cricket. The clicked-catch test already checks that the caught cricket has one of the field's stars. The countdown catch should meet the same bar, and the class summary should drop its stale issue reference.

Right now the clicked-catch test in CatchTests does the checking inline. It looks up the caught cricket with MyCricketTests.Cricket by the name shown in mCricketName. It then builds the field's allowed stars from the BirthScene rows whose ID matches the scene, splitting each row's Star column on ';' and parsing the parts. Finally it asserts that the cricket's Star is among them. The countdown test, which asserts that mCricketInfoRoot goes from "off" to shown, only does Assert.NotEqual("", …) on mCricketName. That passes for any non-empty text, even a cricket from the wrong field.

I want the countdown test to do the same check. Copying the star query inline a second time would be easy but would duplicate a fiddly LINQ chain. So I'll move it into a small static helper next to the existing Cost(scene) helper and use it in both tests. The countdown assertion then becomes a Contains of the looked-up cricket's Star in that star set. Resolving the name through MyCricketTests.Cricket also probably makes an unknown or empty name fail, so it subsumes the old non-empty check. That depends on how Cricket handles a missing match, which is probably a First-style lookup that throws. I'll leave the rest of that test alone: the clicked and closed rounds getting nothing, and the gold deduction of three times the field cost.

The summary comment also drops "(issue 4)", in line with the same tidy-up in the MyCricketTests summary. No production code changes here. What the test should pin down is that a countdown catch, like a clicked one, always yields a real cricket whose star the field's BirthScene rows allow.